When the cloud rejects a token refresh or an API error comes back with an empty or non-JSON body, the services crash instead of handling it. A refused refresh should keep the current token, and unreadable errors should be treated as an unknown error code.

Right now the refresh path runs GetRefreshToken and reads tokenResult.Result.Data.accessToken and expireIn without checking the result type. A refused refresh therefore probably throws on the missing Data, which breaks the call that only wanted a token. I'll return the existing token whenever the result is not ResultType.Ok, since it likely still has a little time left. Likewise, HandleXlinkException and many service catch blocks call JsonConvert.DeserializeObject<ErrorModel>(ax.Content) directly. An empty body can yield null, and non-JSON text throws inside the catch.

I'll add one protected static ReadError that returns a fresh ErrorModel on null or on any exception. Then every caller switches to it and its code checks simply fail to match. Many callers use err.error.code without a null check, so I need to confirm ErrorModel's default holds an error with code 0. While in those services I'll make the catch-all string results explicitly ResultType.Error and dispose the per-call HttpClient. The test should set a near-expired TokenTime and a refused refresh token, then assert the call still succeeds and AccessToken is unchanged.